When the hour rolls over, listeners get the minute time event twice in the same tick. Separately, time updates throw if the Norsatix controller instance does not exist. Each hour change should deliver exactly one minute event, and updates should run without that controller.

In CheckTimeEvents, the minute branch sets _lastMinute to Time.Minute and broadcasts _eventMinute. The hour branch then resends the minute event when _lastMinute equals Time.Minute, meant to cover an hour change without a minute change. By that point the first branch has already made the two values equal, so the check is always true. A normal rollover therefore broadcasts the minute event twice. Comparing the values before the first branch would also work, but a local flag set when the minute event fires states the intent directly: send it from the hour branch only if it has not been sent yet. A test should show one minute event on a rollover, and still one when time jumps by whole hours and the minute stays the same.

The update condition calls NorsatixController.Instance.IsInitialized without a null check, so it throws when that controller is absent. I add a null check so the condition falls back to !TimeIsPaused(). A test should cover a missing controller with time both paused and unpaused.